Royal Castle mission 13 can be finished two ways: by meeting its goal in play, or by buying it in the store. The bought path is tied to the wrong condition, so it runs in the wrong circumstances. A bought mission 13 should complete only where a played completion would be checked, and count once.

Right now the check that completes mission 13 by play sits inside an outer condition. The bought path, which requires MissionRoyal13Shop == 1 and MissionRoyal13 == 1, hangs as an else-if off that outer condition. So the shop path runs only when the outer condition fails, not when the outer condition holds but the play goal is unmet. The shop path sets ValidateMission13 and MissionRoyal13 to 2, bumps RoyalMissionsCompleted, sets RoyalMissionOne and logs BuyMission, so running it in the wrong state moves the mission counters when it should not.

My fix is to make the bought path the alternative to the play-completion check, inside the same outer block, and close the braces to match. I am not changing the outer guard itself, though I still need to check what it tests so I know every state where the shop path can now run. Because MissionRoyal13 becomes 2, the path cannot fire twice. A test should seed MissionRoyal13Shop and MissionRoyal13 at 1 and expect RoyalMissionsCompleted to rise by exactly one. A second case should check that nothing happens when the outer condition does not hold.